Two mesh commands give misleading results. After MeshSplit, the summary counts meshes that were not actually split. In one case it reports "2 meshes were split into a total of 2 meshes" when only one mesh was cut into two. The TestRemoveJustBeforeMeshSplit command shows a "Split" prompt but never waits for the user to pick the mesh to split.

The wanted outcome is that the summaries count only the meshes that really changed, and that the command asks for both the splitter and the mesh to split. The tests should pin this down so it does not regress.

The MeshSplit test feeds the command D and bad as meshes to split, and bad and K as cutters. Only D ends up cut, yet the expectation accepts "2 meshes were split into a total of 2 meshes." That wording is wrong, and the test has been locking it in. The summary probably counts every input mesh rather than only those that produced pieces; that needs a look where the message is built. The correct expectation is "One mesh was split into a total of 2 meshes."

A single wrong string is not enough to catch this, so I want tests that include a mesh that passes through unchanged. For MeshSelfSplit I add a closed box B far from F and select both. The message must still read "One mesh was split into a total of 3 meshes," and the listing must show B with faces=6 closed beside F's three pieces. The non-2-manifold test gets the same treatment with a box next to fin. These tests check both the count and that the untouched mesh survives intact in the document.

For TestRemoveJustBeforeMeshSplit, the command builds a GetObject with the "Split" prompt but checks CommandResult without ever calling Get(). The old test even asserted that "Split:" does not appear, which hard-coded the bug. Once the command calls Get(), the script needs a second object name. I pass C twice so the same box serves as both splitter and target. The test now asserts "Splitter: C" and "Split: C", and still checks that "Command: List" follows. That last check confirms the command consumed exactly two picks and did not swallow the next command. I rename the test so its name says what it now checks.